The sequential logger-start page in the EvveTra namespace uses names that mislead readers. The per-logger property-change handler has a meaningless name that does not say which object it listens to. The static helper that builds the page, pushes it modally and awaits the result calls the page a "viewModel" although it is the page itself. A comment also refers to a StatusChanged outcome where the code actually reacts to StartStatus. Naming and comments should match what the code does, with no change in behaviour.

The Starting page keeps a collection of TEMPBLE loggers. On start it subscribes a handler named D_PropertyChanged to each logger's PropertyChanged, then calls StartNext. StartNext walks the collection and starts at most one logger whose StartStatus is NONE or STOPPED. The handler skips the STARTING transition and only moves the sequence forward on a settled outcome. The same handler is unsubscribed when a logger is removed and when the whole sequence tears down. The name "D_" tells a reader nothing. The comment in StartNext says the next logger is triggered by "its StatusChanged outcome", but what the code checks is StartStatus. In the static Started helper, the local holding the new Starting instance is called viewModel, even though it is the page passed to PushModalAsync.

I plan to rename the handler to Tempble_PropertyChanged, matching the usual sender_Event pattern, and to update every place that subscribes or unsubscribes it. Those are the removal path, the subscribe loop and the unsubscribe loop. If I miss an unsubscribe, the -= still names D_PropertyChanged, which no longer exists, so the build fails; every reference must change together. Renaming the handler to match the sender is simpler than restructuring it. I will also fix the comment to say StartStatus and rename the local in Started to page. The ordering stays as it is: GetStarted is called before the modal push, because OnAppearing already starts the loggers.

None of this changes behaviour. The handler is private, so no outside code should reference it, though a quick search of the project is still worth doing. No new test is needed. The existing flow of pushing the page, starting the loggers one by one, and getting the collection back on pop should keep working unchanged.